The completion callbacks for the panel's up and down tweens are named CallBack1 and CallBack2. Those names say nothing about which movement each one handles, and the numbering is the reverse of the order they appear in the method. Readers have to trace the iTween hashes to work out which is which. Please give them names that say which direction of movement they complete, and change no behaviour.

When isTap is true, the animate method enables _canvas, moves obj to target and sets "oncomplete" to "CallBack2". That callback only prints a message. When isTap is false, it moves gameObject back to start with "oncomplete" set to "CallBack1". That one sets _canvas.enabled to the passed value, per the comment disables the canvas, and fades the canvasGroup. So CallBack2 finishes the upward move and CallBack1 finishes the downward one. I'm renaming them OnMovedUp and OnMovedDown, which ties each name to the movement it completes. I'm leaving the bodies and the bool parameter as they are.

iTween finds these handlers by string through Unity messaging, so the compiler won't catch a mismatch. Both the method names and the "oncomplete" strings have to change together, along with the two comments that mention them. If a string were missed, the callback would silently stop firing. On the down path that means the canvas would stay enabled. Another script could also be calling these methods by name through SendMessage, so I still need to search the project for the old names.

A useful check is a play-mode test that runs both directions. It should confirm the up path logs its message and the down path leaves _canvas disabled.